The document types are being renamed to clearer purchase/sales names: supplier invoice, sales invoice, service job, receipt, tax invoice, quotation (correcting the "Quotaion" misspelling) and car intake. The code that picks the numbering column and table for each document type still uses the old names, so it no longer builds. Each document, including the tax invoice stored in Receipts, must keep getting its automatic number from the same column and table as before.

The switch on SettingID chooses `_fieldname` and `_tablename` for each document type, probably so the auto-numbering code can look up existing codes in the correct table. Supplier purchases use BillCode in SupplierInvoiceMasters. Quotations use QuotationCode in Quotations. Sales bills and service jobs share BillCode in CustomerInvoiceMasters. Receipts use BillCodeReceipt in the same table. Payment receipts use ReceiptCode in Receipts. Car intake uses BillCode in ReceiptCar. The case labels name members like Purchase, Quotaion, Bill, Job, Receipt, PaymentReceipt and Car, and those names are being replaced with AP_Invoice, Quotation, AR_Invoice, AR_Service, AR_Receipt, AR_Tax and ReceiptCar. The new tax-invoice screen already asks for AR_Tax's next code and saves it to Receipts.ReceiptCode, which matches the old PaymentReceipt branch.

I am moving every label to its new name and leaving every field/table pair as it is. I am not adding obsolete aliases, because keeping both sets of names would invite mixed use. SettingID is a plain int that is probably saved in settings data, so I still need to confirm that each renamed member keeps the same numeric value as the one it replaces. Otherwise saved documents would quietly pick up the wrong table. All other references to the old names also need to be updated. A test should assert the field and table for each document ID, with extra attention to AR_Invoice and AR_Service sharing CustomerInvoiceMasters and to AR_Tax resolving to Receipts/ReceiptCode.